Once the daily pack (每日礼包) has been opened, logging out and back in the same day lets it be opened again. After a re-login the bag no longer treats it as already opened today. It should refuse with "今天已经领取过了，明天再来吧" and the player's gold should stay the same. Otherwise the once-a-day limit is lost whenever the bag's goods are fetched again.

When the bag's goods arrive, GoodsNetSender copies the id, lastOpenTime and haveOpenTimes of each gift it does not skip into player.bagGiftList. It copies lastOpenTime raw from info. The client's "already opened today" check probably compares that value as its own time, while the server probably sends it in Java time. After a fetch, the stored open time no longer reads as today, so the pack can be opened again. Converting with Sdk.Tools.JavaTimeToUnityTime at that one point fixes every later reader of bagGiftList. Converting at each place that checks the date would spread the fix around. Other places that read server times on gifts may need the same look.

The test should follow what a player does. Log in as a guest, open 每日礼包 from the bag and wait for the 1000 award. Record player.Money under server.Sync. Then close the bag, log out and log in again so the goods are fetched anew. Using the pack again must show the tips text, and the money must be unchanged. That proves the refusal came from the refreshed data.